The GvG field, the 3D battle view with both teams' gears, cannot be opened or checked in the test host today. Nothing links each position's model to the gears on the field. When we push the "GvGField" scene with "self" and "enemy" lists of PositionStatus, each side's gears should be placed from those positions. Their HP gauges should start full. When a model's HP drops, a damage text should show the amount lost and the gauge should move to the new share of max HP, down to empty at zero. This lets the field's reaction to battle events be tested without the battle screen.

The battle screen that normally drives the field does not exist in the project, so the field has no driver. I need a small scene behaviour that reads the "self" and "enemy" lists from the scene argument. For each PositionStatus it asks the matching team for the controller at that position id and calls SetGear with the gear id, the current and max HP, and whether the position belongs to the player. Gears then run their sortie animation. Names are resolved only for the player and for members of the player's guild. Anyone else, such as the enemy user in the test, gets an empty string.

HP changes arrive through OnChangeHp, which carries the new value but not the old one. So I keep the last seen HP per position and work out the difference myself. A drop calls NormalDamage with the amount lost and the new HP, and marks death when HP is at or below zero. A rise calls HPRecovery. Equal values do nothing. Subscriptions are tied to the presenter so they end with the scene. The alternative is a field manager that polls models each frame. That would lose the exact damage amount between frames, so reacting to the event is better.

The host also has to know the scene. I register "GvGField" with the presenter, GvGFieldManager and DamageTextSpriteLoader, and give GvGGearTeam's controller prefab a GvGGearModelController placeholder. I also need light components for the gauge, exploder, buff icons and related parts. The gauge tweens its rate toward current over max HP and clamps to zero when max is not positive. ResourceMan needs the model and effect loaders the controller calls.

The test should push the scene, wait for the manager, and let the sortie settle. It then checks that both gears are alive and the enemy gauge reads 1. Dropping the enemy from 2000 to 500 should put the digits 1, 5, 0, 0 into the damage text at once, since the subscription fires synchronously. After a second, the stored HP should be 500 and the gauge 0.25. The player's own gauge should stay at 1. Setting the player's HP to 0 should bring that gauge to 0.